Saving a form can crash when one of a control's bindings has no key. The check that keeps only the first "AlwaysRequestedProperty_" binding per name throws on such bindings. Loading also drops a control's maximum width and maximum height. Both are lost when a form is read back from XML. Serializing should tolerate keyless bindings, and loading should restore both maximum size values.

While writing bindings, the serializer skips any "AlwaysRequestedProperty_" binding that is not the first one with the same Name. It finds that first one with FirstOrDefault over formControl.Bindings.Items, and the lambda calls bind.Key.StartsWith without a null check. Any binding in the collection with a null Key that comes before the first match throws. This happens even when the current binding's key is fine, because the search walks every item up to the first match. I add a Key != null guard inside the lambda, which keeps the selection rule the same for keyed bindings. The outer binding.Key.StartsWith check has the same exposure, so I need to confirm whether the current binding's key can ever be null there.

On the reading side, size properties are read as optional long? values with strict set to false, so a missing attribute gives null instead of failing. Width, MinWidth, Height and MinHeight are read but MaxWidth and MaxHeight are not. I add both using the same pattern, so older XML without these attributes still loads. I still need to check that the writer emits MaxWidth and MaxHeight under exactly those names, and that the form control type has these properties. Tests should cover a save with a keyless binding next to AlwaysRequestedProperty bindings, a round trip that keeps the maximum sizes, and loading XML that has no maximum size values.